Several local variables in the quadtree/intersection code carry names that mislead the reader. The block table record of an xref is called `bt`, as if it were the block table. The quadtree query result is called `points`, though it holds candidate tree entries. I want these names to describe what they hold, so the code reads correctly when maintained. Behaviour must stay exactly the same.

In the wall-layer scan, a BlockReference's BlockTableRecord is opened and held in `bt`. It is checked with IsFromExternalReference and then iterated with GetEntities. The name `bt` suggests a BlockTable, not a record, and that is confusing. I'll rename it to `btr`, which is the usual convention for a BlockTableRecord. In GetIntersectingEntities, `__quadTree.Query` returns a List<TreeData> of entries whose rectangles overlap the entity's GeometricExtents. Those entries are only candidates, and the actual intersection points come later. Naming them `points` invites confusion with the Point3d results, so `candidates` fits better.

This is purely a rename within local scope. Each variable is used only in the lines around it, so I only need to update the declaration and its uses. Every condition, call and the results dictionary stay as they are. Similar renames are happening in other files, such as `blockRefId` and `leaders`, so the naming stays consistent across the codebase. No new test is needed. The existing behaviour of xref wall-layer detection and intersection lookup should stay identical, and a compile check should confirm no stray reference to the old names remains.